The marks work report for a single test no longer fits the rest of the reporting code. It still calls the old course, test, mark-system, chart and report-base members, which the sibling reports (the certification report card and the general marks reports) have already moved away from. The report needs to build against the current model again. It should take its mark system and course from the course view model and list one row per pupil with that pupil's mark. It should also render its chart image and write its XML where the report base expects, so users can open it again.

Right now the constructor asks the course for a mark system config through `GetMarkSystemConfig`. It then builds a mark system through `MarkSystemFactory` from a copy of that config and the installation settings. It sets the filter with `SetCourse`, assigns `Title` directly, and later writes XML into `XmlDocument` and saves it to `FilePath`. The other reports that change alongside this one have dropped all of these. They read `MarkSystemConfig` from the course view model, fetch the mark system from `ZenmezoService.Instance.GetMarkSystem` by `MarkSystemTypeId`, set `CourseId` on `FilterCriteriaBase` directly, and build XML on `MainDocument` using `CreatePageheaderNode` and `CreateVariablesNode`. I follow the same pattern here instead of keeping a local factory path. That way every report gets its mark system from one place. The defensive copy of the config becomes unnecessary, because I only read the type id from it. For the title and output locations I call `SetFilePaths` with the report header.

The chart block moves to the current `Charting` API. It creates a `BarSideBySide2D` chart, writes to `OutputPath` under `ReportTmpImagesPath`, and goes through `SeriesPoints`, `Style`, `Create` and `Save` in that order. The image name comes from `GetType().Name` because there is no `ReportName` to use anymore. That still means a second call for the same report overwrites the earlier image. The HTML link stays "images/" plus the file name, so it probably needs checking that `ReportTmpImagesPath` really is the images folder next to the report's HTML. Like the old `Dispose`, the `Save` call only happens if `Create` does not throw. The axis labels now come from `MarkSystemChartConfig.CustomAxisXLabelCollection` rather than `GetAxisLabels`. Grid spacing and the fixed range between `WorstMark` and `BestMark` stay as they are.

The XML content changes the most, because the test view model now describes a test set for pupils rather than a list of named tests. The header caption becomes the report header, ": ", and the test set date in short date form. The year comes from the course's `SchoolYearDisplayName`. `WithAssessment` now reflects `IsMarksScaleManagerUsed`. I drop Sequence, Aggregate, PrihlaskaLimit, PayMonth, ETeacherReference and ScheduleGroup, because the view model has nothing to feed them. The XSLT or template reading this XML probably needs a look so it does not rely on those nodes.

Each Tests item now stands for one entry of `TestItemViewModels`. TestName carries the pupil's full name, TestDate carries the set's date in "d" format, and Comments carries `Comment` or an empty string. The node called Completed now holds `MarkDisplayValue`. The element names stay the same so the template keeps working. An item counts as synchronized when `IsDirty` is false, which replaces the old check on `Sysn`.

For grades I use `MarkScaleItems` and write the section only when the scale manager is used and the list is non-empty. I write the mark system's `Name`, and the description comes from `MarkScale?.Name`, which may be null when no scale is chosen. Each item's Description becomes `MarkScaleType` as text, and the Xtrs fields go away. The mapping dictionary still lists Xtrs captions, and I leave that alone for now. At the end, `report_marks` is appended to `MainDocument` itself instead of to its `DocumentElement`. I still need to confirm that the base class leaves the document without a root at this point, because appending a second root element would fail. The document is then saved to `InputXmlFilePath`.

A test should build the report for a course and a test set with a few pupils, one of them with unsaved changes, and check three things. First, there is one Item per pupil with the name, date, mark and Synchronized value. Second, Grades is present only when a scale with items is in use. Third, the XML file and chart image land at the paths the base class reports.